The host runner's call command can only drive methods on a component attached to the named object, and only with zero or one argument. Editor menu tools such as MeshTools and AmbientOcclusion are static and act on whatever is selected, so calling them on an object just fails with "has no" the type. Methods that take several arguments can't be reached either. I want call to run these static tools with the named object as their selection and to accept space-separated arguments. I also want show in the tools scene to print the state those tools and effects produce, so their results can be checked.

Right now the call path looks up the named type among the object's components. If none matches, it reports that the object has no such type and stops. FindMethod then walks the component's type hierarchy looking at instance methods only. It matches by counting required parameters against a single argCount, which is 0 or 1. The one argument string is converted to the first parameter's type, the rest get default values, and the method is invoked on the component. That means a static editor tool, which is not a component and takes a GameObject or GameObject[] as its selection, can never be found or called. A method that needs two or more values can't be called either.

I'll keep the component lookup first. Only when it finds nothing will I fall back to resolving the type by name, plain or full, among the types in the assembly that holds GameSettings. That assembly is probably where the menu tools live, but it still needs a check that MeshTools and AmbientOcclusion are actually in it. I'll let FindMethod also consider static methods. A small Selection helper will say whether a method is static and takes a GameObject or GameObject[] first. When it does, that leading parameter doesn't count against the user's arguments: the required count starts at minus one and the upper bound drops by one. At invoke time I fill that slot with the named object itself, or a one-element array. Then I convert the user's arguments into the following parameters, and pass a null target when the method is static.

For arguments, I try the whole string as one argument first. I only split on spaces and retry with that count if no method matches. That keeps existing single-argument calls whose value contains spaces working exactly as before. Splitting first would break them. The argument count in the error message reflects whichever attempt ran last. The coroutine handling still depends on the component being a MonoBehaviour, so an IEnumerator returned by a static tool won't be started. I don't expect the menu tools to return one.

There is one edge case to watch. Because static methods are now searched even when a component was found, a static method on a component type could match where previously nothing did. That seems acceptable, since it could only have been an error before. Beyond the runner, show needs to print the tools scene's state: meshes, gradients, effect transforms and the GUI labels drawn. That belongs with the tools scene code, so Show just calls into Scenes.ShowTools first, and that method returns early in other scenes.

Tests should cover several cases. Calling a static menu tool on an object that lacks a component of that name should work and affect that object. Calling a method with two space-separated arguments should convert each one to its parameter's type. A one-argument method given a value with a space in it should still receive the whole string. An unknown type name should still produce the "has no" error. Finally, show in the tools scene should print the extra lines, and other scenes' output should stay unchanged.